The DBScript class no longer compiles against the current enum definitions. It still refers to DBCondition and DataTypeEnum members by names the enums no longer carry: None, FreeForm, Filled and Single for conditions, and bin, str, Guid, int, long, float, datetime and money for value types. Until it builds, none of the database test suites can run, including the new DBScript and Database tests. DBScript should compile and keep its current behaviour: parameter decoding, If/ElseIf/Else/EndIf handling, and table output should not change.

DBScript uses two enums heavily. In ScriptCmd_If and ScriptCmd_ElseIf it reads a DBCondition from arg1. It branches on a free-form comparison, and for a row-count check it sets conditionTrue from the count c: Empty means c = 0, Filled means c <> 0, Single means c = 1. The field `condition` starts out as DBCondition.None, and Else and EndIf reset it to that. For values, the parameter reader switches on a type byte and reads bytes, strings, Guids, Int32, Int64, Double, DateTime ticks or Decimal. The row writer checks for large byte arrays, and the single-field result helpers tag columns as strings. All of these use DataTypeEnum names like bin, str and money that no longer exist in the enum. The enum now uses a t-prefixed set: tByteArray, tString, tUniqueID, tInteger, tLong, tDouble, tDate, tDecimal. The new tests and the Tools table code already use that set.

The cause is a naming mismatch, not a logic bug, so the fix is to rename references and leave logic alone. Each old DataTypeEnum name maps cleanly by what the branch reads. bin reads a length and bytes, so it becomes tByteArray. str becomes tString, Guid becomes tUniqueID, int becomes tInteger and long becomes tLong. float reads a Double, so it becomes tDouble. datetime builds a DateTime from Int64 ticks, so it becomes tDate. money reads a Decimal, so it becomes tDecimal. The byte written for a column in the string-result helper comes from CByte of the enum. Its value on the wire is whatever tString's value is, which is the point of going through the enum.

For DBCondition I map by meaning. FreeForm is the branch that parses arg2 as a comparison of two values, so CompareValue is the right name. Filled becomes NonEmpty and Single becomes OneRow. Empty keeps its name. There is probably no named member for zero any more. I could add one to the enum, but that would mean another file changes only to suit this class, and the enum is shared. So I reset `condition` to CType(0, DBCondition). That keeps the same default value the field had before, assuming None was zero, which I should confirm against the enum's history or its other callers.

One edge case matters here. The reader does CByte(arg1) and assigns the result to a DBCondition, so behaviour depends on the numeric values, not the names. If CompareValue, NonEmpty and OneRow do not have the numbers that FreeForm, Filled and Single had, existing client scripts would take a different branch. I need to check the enum's numbers against what the client sends. The same applies to DataTypeEnum, since the client writes type bytes that the parameter reader interprets. I rely on the Case Else fallback of conditionTrue = True staying as it is.

Other places probably need the same rename. The Tools table code is already being updated from stBoolean-style names, and Database.WriteTypeSpecific and the code that maps database types to stream types must agree on the t-prefixed names. I'll search the project for leftover old member names after this file builds.

The tests should pin down the wire behaviour. A SELECT through HandleRequest should produce a table with marker byte 1, row and field counts, the field names with their type bytes, the values, a trailing 0 and the table name. The DBScriptTests reader already decodes that with the t-prefixed types. I'd add If cases for Empty, NonEmpty and OneRow with zero, one and several rows, plus a CompareValue case, so a wrong numeric mapping fails right away. Else and EndIf should restore unconditional execution.